Taps outside the GL12 grid, to the left of it or up in the sky above it, still register as taps on real tiles. A stray tap can count as a wrong or right move. A tap more than half a cell off the grid should hit no tile.

getIndexFromPoint takes the absolute value of the offset before dividing by IntervalDistance and truncating. That folds outside points back into the grid. A point more than half a cell left of LeftTopPoint is mirrored onto a non-negative column. For rows, a point above the top by more than half a cell gives a positive offset, so it maps to some row inside the grid. Take a tap as far above the grid as the tile above the first path tile lies below the top: it resolves to that tile. The x < 0 and y < 0 checks can never fire. Dropping Abs alone is not enough, because the int cast truncates toward zero. Offsets between minus one cell and zero would still become 0.

So I use Mathf.FloorToInt on signed offsets. For the row I flip the sign to LeftTopPoint.y - p.y, because rows count downward, and keep the half-cell rounding. Points more than half a cell left of or above the grid then come out negative, and the existing bounds checks reject them. Taps inside the grid map as before. A test should tap at the mirrored point above the grid and check that no An_105 cue plays and GL12Player stays in RunState.